The ship's engine trail is tracked in X/Z, but the previous Z position is kept in a field named `lastSystemPosY`. The name is misleading and invites bugs. The stored value should be called what it is, a Z coordinate, so the trail logic reads correctly. The behaviour must not change.

In the system view, the code emits an engine particle whenever the ship has moved. It decides this by comparing `systemPosX` with `lastSystemPosX` and `systemPosZ` with `lastSystemPosY`, then copies the current position into those fields. The logic works, because `lastSystemPosY` always holds `systemPosZ`. The name is just wrong: movement is in the X/Z plane and there is no Y. The same mismatch exists in the body view with `lastBodyPosY`, which holds `bodyPosZ`. I'm renaming both to `lastSystemPosZ` and `lastBodyPosZ` rather than leaving a comment, since a comment would still leave a wrong name at every call site.

The declarations in `GameState` have to be renamed as well. Anything else that reads or resets these fields, such as code that resets state on a view switch, still needs a look so it all compiles and stays consistent. A test should check that a particle is emitted only when X or Z changes between frames, and that none is emitted when the ship is still.